In SetBits, the off-screen bitmap that the mask and sprite are composited into is named bitmap2. The name says nothing about its role. It also sits next to bitmap, bitmap_mask, membitmap and hDestBitmap, so a reader cannot easily tell which bitmap is the composition target. Someone working on the transparency blending has to trace the Graphics objects to find out what it is. I want the local renamed so its purpose is obvious at a glance and matches the hDestBitmap handle drawn from it. Behaviour must not change.

SetBits creates a temporary Bitmap the same size as the sprite, called bitmap2, and wraps it in g3. The method then blits the mask into hDestBitmap with SRCAND and the sprite with SRCPAINT, using bitmap2's Width and Height as the extent. It copies the result to the screen DC at topLoc with SRCCOPY, and disposes bitmap2 in the finally block. The handle is already called hDestBitmap, and it probably comes from g3 (I should confirm this when I edit). So the Bitmap object behind it is the one thing whose name hides its role. The numeric suffix also suggests it is just a second copy of bitmap, when it is actually the composition target.

The fix is a pure rename of the local to destBitmap. That pairs it with hDestBitmap and makes the SRCAND/SRCPAINT comment easier to follow. I am leaving g1, g2 and g3 alone. Renaming them as well would be reasonable, but it widens the change, and the Bitmap is the name readers trip over. The variable is local to the method, so no other file references it. I need to update every use: the constructor line, the Graphics.FromImage call for g3, the Width and Height arguments of both mask and sprite blits, and the Dispose call in finally. If I miss the Dispose, the code won't compile. If I miss one of the blit sizes, the code won't compile either, because the old name no longer exists. So the compiler catches any omission.

Nothing observable changes. The same sizes, raster operations and dispose order remain. No new test is needed. At most, an existing rendering check of the fish over a background should give identical output before and after. The main check is that the project builds and nothing else in the method still refers to bitmap2.